Each master-data maintenance page decides whether to show the document upload area by comparing its workflow upload setting against a different "no upload" enum value: Nein, Gesperrt or Keiner. They should all hide the upload area on one consistent "no upload" value, so visibility behaves the same across the address, health-insurance, bank-account and parental-status pages.

Today the address page sets IsUploadVisible by checking that UploadAdresse is not eUpload.Nein. The health-insurance page checks against Gesperrt, and the bank-account and parental-status pages check against Keiner. Three different members of DataWorkflowStammdatenpflegeMitarbeiter.eUpload stand for the same idea. That scatters the meaning, and a page can show the upload area when the setting means "no upload" but uses a member that page does not check. I am unifying on a single member, KeinUpload, and pointing every comparison at it, rather than adding more members to each page's check.

The null-conditional stays as it is. A null workflow still compares unequal, so the upload stays visible, which matches the existing comments. The comments that name Nein, Gesperrt or Keiner now describe the old values and need updating.

The enum itself, and any mapping from server values into it, probably has to change as well. I still need to check that every page and serializer uses KeinUpload. A test should confirm for each page that KeinUpload hides the upload area, that every other value shows it, and that a null workflow shows it.